When a document qualifies for several permission tiers, the permission returned for it is wrong. A user who created a document, or who administers its contract area, can see it labelled "Contribute" or even "View" whenever they also match a lower tier, such as being a reviewer or having read access to the business area. The lower tier wins only because it is evaluated later. Each document should instead carry the highest permission the user qualifies for. Manage outranks Contribute, which outranks View, and a document should never be downgraded because it also meets a weaker rule.

The permission method works in tiers over the same `documents` collection. It first builds `managePemissionList` and sets `Permission = "Manage"` on each entry. The Contribute tier then filters `documents` again by approver, reviewer, signee, contribute business area or contract ID, and sets "Contribute". The View tier filters by `businessAreaRead` and sets "View". All three lists hold references to the same document objects the caller passed in. So any document that matches more than one tier ends up with whichever tier assigns last, which is the lowest one. The existing comments even admit this overwrite.

The fix I want is to make each lower tier skip documents that a higher tier already claimed. For Contribute, I keep the current OR-chain, wrap it in parentheses, and add a condition that the document's `RowKey` is not in `managePemissionList`. The parentheses matter: without them, the `&&` would bind only to the last clause. For View, I exclude anything whose `RowKey` already appears in `FinalPemissionList`. That list is probably where the Manage and Contribute results get accumulated inside the `Count > 0` blocks, but I need to confirm it contains both tiers before relying on it. I match by `RowKey` rather than by reference so the check does not depend on object identity.

Two other approaches suggest themselves. One is to reverse the evaluation order. The other is to guard the assignment with a rank comparison. Reversing the order would change what ends up in `FinalPemissionList` and how it is built. Exclusion is the smallest change, and it also stops a document from being added to the final list twice under different tiers. The `.Any` lookups are quadratic, but the lists are per-user document sets, so that is probably acceptable. The comments also need rewording, since they currently describe the overwrite.

Tests should cover a document created by the user that also lists them as reviewer, which must stay "Manage". A reviewer document that is also in a read business area must stay "Contribute". A Manage document that is also in a read area must stay "Manage". A document matching only the read area must get "View". Each document should appear once in the final result.